Clicking the delete button uses up one of the extra free hex deletions at once, even if no hex is owned or the player cancels without deleting. A charge should be spent only when a hex is really removed. Also, refresh cost for very high refresh counts must stay at the 10000 cap and never come out wrong.

Today the delete-button handler reads the "delFree" count from HexState.Bases. If charges remain, it writes used + 1 before it checks HexState.Owned.Count and before it toggles CancelMode. So a click with no hex owned, or a click to enter delete mode and back out, still costs a charge. I'll move the increment to the point where the hex is actually removed, after PruneOrphanFlags. I'll guard it with HexState.DeleteUsed, so the first delete still only sets DeleteUsed and only later deletes draw on "delFree". I probably need to check that the click-side gate expects exactly this split. A test should toggle delete mode on and off, and click with no hexes owned, and find the count unchanged. It should then confirm one delete and find the count up by one.

The refresh-cost loop doubles c from 50 once per step past the third and applies Math.Min only at the end. For a large n, the int goes past its range and Math.Min no longer gives 10000. I'll stop the loop once c reaches 10000, which keeps the result capped. A test should check n=3, n=11 and a very large n, all at or under 10000.